Several local variables in the main form's code have names that say nothing about what they hold. The answer from the save-changes confirmation is called `cflt`. The tree-view category labels are called `doSomething`, `doProcessingSomething`, `doCalculusSomething` and `doDataProcessingSomething`. The project-name dialog is called `dlColony`. Readers of the navigation dispatch and unsaved-changes logic have to work out from context what each one means, which makes review and maintenance slower and error-prone. Please give these variables descriptive names. Behaviour must stay exactly the same.

Three places follow the same unsaved-changes pattern: a close check that returns a bool, the new-project path, and the open-project path. Each calls `ConfirmationAsk()` and stores the `DialogResult` in `cflt`. On Yes it calls `FileSaveProject()` and bails out if `Project.HasChanged` is still true. On Cancel it bails out. Otherwise it goes on. The name `cflt` is unclear; it reads like "conflict", which has nothing to do with a yes/no/cancel reply. I'll call it `answer` in all three places so the pattern looks the same everywhere.

The tree-view handlers `treeViewNavigation_DataInputHandle` and `treeViewNavigation_ResultsHandle` fetch a localized category label through `XmlLabelHandler.GetMsg`, for example "Smic.TreeView.Data" or "Smic.TreeView.Results". They reject the selection if it doesn't start with that label or is exactly equal to it. They then strip the label and one separator character using `Substring(len + 1, selected.Length - len - 1)`. The results handler does the same again for three sub-branch labels: RawDataProcessing, NetDataCalculus and NetDataProcessing. All of these are stored in variables named `doSomething...`, which hides the fact that they are label strings and not actions. I'll rename them `categoryLabel`, `rawDataProcessingLabel`, `netDataCalculusLabel` and `netDataProcessingLabel`, matching the message keys they come from. The comments already describe this as "the category text", so the new names line up with them.

In the new-project path, the `DialogProjectName` instance is called `dlColony`. It is used for `ShowDialog()` and later `InputText` to set `_project.ProjectName`. I'll call it `dlgProjectName`, after its type.

I'm only renaming locals. Extracting the repeated confirm-and-save block into a helper, or writing a prefix-stripping helper for the tree paths, would both be reasonable. But either one changes structure and return paths, such as bool versus `_project` versus void, and this task is strictly about readability with identical behaviour. The same goes for existing quirks. The separator is assumed to be one character long, and some comparisons don't strip '&', as the comments note. I'm leaving both alone and keeping the comments as they are.

Each renamed variable is local to its method, so no other code can reference it, and no field or public member changes name. I still need to check every use inside each method. The results handler uses the sub-branch labels in both the `StartsWith` and `Length` checks and in the `Substring` arithmetic, and missing one would either fail to compile or, worse, bind to a different variable in scope. Within each method the new names don't clash with any other local in these hunks. I also need to confirm that `answer` isn't already used elsewhere in the same enclosing scope of the open-project method, where the block sits deeply nested.

Since behaviour is meant to be unchanged, a build plus the existing behaviour is the real check. If I add tests, they should pin down the following. Choosing a leaf node under Data or under each Results sub-branch still dispatches to the same menu handler. Selecting a bare category node returns false. Answering Cancel to the save prompt keeps the current project. Answering Yes and then cancelling the save dialog also keeps it. Cancelling the project-name dialog leaves the old project and its child windows in place.